Skins cannot show their large sprites. When the game asks for a skin sprite at the Large size, it logs a problem and gets nothing back, because only the small and medium versions are ever prepared. This happens for skins from both sources: the built-in resources and the external files. Separately, a skin file that ends with a trailing comma, such as "head,b1,b2,", reports one more body segment than it names. Skins should report a length equal to the body names they list, and Large should work like the other sizes, so that skins render correctly.

There are two skin loaders. One reads a TextAsset and the other reads a file with File.ReadAllText. Each splits the content on commas and records skinIDLengthDict as _datas.Length - 1 before the loop runs. It then walks each field and, where the key is missing, caches a "_s" sprite and a second sprite under _key2 in skinSpriteDict. The local for the second sprite is named _spriteLarge, which is unclear. GetSkinSpriteFromName's own comment says only "_s" and "_m" keys are ever filled, so a Large request always logs and returns null. The real cause is that nothing ever stores a "_l" key.

The length bug is in the arithmetic. Split keeps empty fields, so "head,b1,b2," gives four fields and a stored length of 3, although the file names only two bodies. The loop already builds _spriteNameList from the fields. I will take the length from that list, as _spriteNameList.Count - 1, which means the call has to move until after the loop. This relies on the list holding only real names and leaving empty fields out, as the new comment states. I will confirm that against the loop body. I prefer this to doing a second filtering pass over _datas, because the list is the same data that skinIDSpriteNameListDict will hold, so the length and the name list cannot disagree.

For Large, each loader gets a third key, the trimmed name plus "_l". It uses the same ContainsKey guard as the other sizes, so names shared across skins load only once. If a skin has no "_l" asset, Resources.Load returns null and that null is cached. A Large lookup for that skin then still yields null. That is no worse than today, but probably worth a look in GetSkinSpriteFromName's null handling. I will also update that method's doc comment to say the loaders fill "_s", "_m" and "_l", and move the length comment so it sits beside the new call. Both loaders need the same edits. Fixing only one would leave external skins behaving differently from built-in ones.

A test should load a skin whose text ends with a trailing comma and check that skinIDLengthDict reports 2 for "head,b1,b2,". It should also request a sprite at SKINSIZE Large and get a non-null sprite back when the "_l" asset exists. It would help to run these checks against both loading paths.